The master-crafting bonus type is being renamed from MasterCraftBonus to MasterCraftingBonus across the project. Quest reward display code still refers to the old name, so it no longer lines up with the rest of the code. Update it so reward icons and texts for crafting tokens keep working under the new name, with no change in behaviour.

In QuestRewardBehaviour, the reward-building code checks whether each item is a MasterCraftBonus. It then decides whether the item is an item token by testing for FreeHeroItemCraftBonus. It picks sprite frame 4 or 5 on the currency icon when no hero is present, and appends the amount plus the {crafting_token_item} or {crafting_token_artifact} key to m_text. The type is being renamed to MasterCraftingBonus, and EditUIManager and BonusItem are being updated in step. Every reference here therefore has to follow: the is check, the cast inside the isItemToken test, and the craftToken declaration and cast.

This is a pure rename. I keep the logic, frame indices and text keys exactly as they are, and I don't tidy the redundant double cast, so the change stays mechanical. FreeHeroItemCraftBonus is not part of the rename and keeps its name. It probably derives from the renamed class; that is worth a quick check. Other references to the old name probably remain elsewhere, including serialized data or reflection by name, so I'll search for them. Compiling the project is the main check. A test should confirm that a quest with an item token and one with an artifact token still show the right frame and text key.